The collection change-type enums have been renamed so that their members read as past-tense events (Added, Removed, Exchanged) instead of Add and Remove. The view models that switch on these enums still use the old member names, so they no longer build. They need updating so the solution compiles again and behaves as before.

The handler in this file switches on ShapeSizeSingleShapesChangeType. The Add case is guarded so that a shape already wrapped by some SingleShapeDataViewModel in MySingleShapes is ignored. The Remove case always tells the status view model about the removal. Once the enum members are renamed, the old names stop existing and this switch no longer compiles. The same is true of every other switch over the renamed enums, including YarnCarrierCollectionChangeType (whose Replace becomes Exchanged), TableChangeType, and the multi-step narrowing and widening enums.

I am only swapping member names. The `when` guard, the UI-thread sync and the forwarding to ParentViewModel stay as they are. I won't add compatibility aliases to the enums, because the whole point is one vocabulary. A clean build is the real check. A test should confirm that a duplicate Added is still ignored and that Removed still notifies the parent.